ToStringJson breaks when a property value contains a colon or a comma, such as a time, a row version or free text. Every colon and comma gets rewritten as a key/value or field separator, producing malformed output. Only the real separators should be converted; value contents must stay untouched.

Today ToStringJson takes the output of ToStringUrlParameters, strips every double quote, and then turns every ":" into a quoted colon and every "," into a quoted comma. It does not know which colons and commas are structural, so any value that contains one, such as a timestamp or text with punctuation, gets split into bogus fields. The decision has to happen while the quotes are still there, because the quotes are the only marker of where a value starts.

I plan to tag the structural separators first, using the quoted patterns `":"`, `": ` and `, "`, plus the isDeleted and SysrowVersion entries, which are probably written as `key: "` rather than fully quoted. Each separator becomes a control character, \u0001 for a key/value separator and \u0002 for a field separator. Then I strip the quotes and expand the placeholders back into the quoted forms. Those control characters are very unlikely to appear in real data. Escaping values inside ToStringUrlParameters would be cleaner, but that method feeds URL output too, so I leave it alone. A test should check that a value containing a colon and a comma comes through intact, and that the isDeleted and SysrowVersion entries still come out as proper pairs.